The screen-size polling loop in ScreenManager's Start coroutine iterates over cameras and GUIs in a clumsy way. The camera loop goes through a non-generic enumerator and calls a Boo runtime coercion helper for each element. The GUI loop uses a hand-rolled index counter over a copied array. Both loops are hard to read, and the camera path depends on the Boo runtime library for no good reason. I want both loops written as plain, idiomatic C# iteration with the same behaviour when the screen size changes.

When the screen size changes, Start finds every ScreenManagerCamera and ScreenManagerGui with FindObjectsOfType, casts the result to a typed array, and pushes updates. Each camera gets ChangeAspect(itsAspectScale) and each GUI gets ChangeMatrix(GetGuiMatrix(Vector2.zero, 1, 0)). The camera loop takes a boxed IEnumerator, checks each element with "is ScreenManagerCamera", and otherwise calls Boo.Lang.Runtime.RuntimeServices.Coerce. The array is already typed, so the check always passes and the Coerce branch never does any useful work. The GUI loop copies the array reference into a local and counts an index up to the length, which is an ordinary array loop written out by hand.

I'll replace both with foreach over the typed arrays. A foreach over a ScreenManagerCamera[] gives strongly typed elements with no coercion. A foreach over a ScreenManagerGui[] keeps the same order and bounds as the index loop. The outer theScreenManagerCamera and theScreenManagerGuia variables then become loop-scoped or unused, so I'll drop them. theScreenManagerGuia was never read in the shown code.

The null checks on the arrays stay, even though FindObjectsOfType normally returns an empty array rather than null. Once the coercion path is gone, this code no longer references the Boo runtime. Whether the project still needs that assembly elsewhere needs a look. A test should confirm that after a resolution change every camera receives ChangeAspect with the current itsAspectScale and every GUI receives the identity-like matrix. It should also confirm that no component is skipped and that empty scenes don't throw.